Several key-store behaviours are wrong. Removing or subtracting a name that does not exist can change the last key. A case-sensitive store can return another key's value when only case differs. A save with fractional values does not reload correctly. All three should work as expected.

When `find` misses over a non-empty list, it calls `setSearchResults( false, keyCount() -1 )`, which leaves `atIndex` and `currentKey` on the last key. Anything that uses those after a miss, probably `remove` and `subtract`, then acts on an unrelated key. I'll report a miss as `-1`, the same as the empty-list branch, so there is no current key. A test should remove and subtract a missing name, then check that the count and the other values are unchanged and that `subtract` returns 0.

The fast path in `getValuef` matches `currentKey` by lowercased name even when `caseSensitive` is set, so "GOLD" can reuse "Gold". I'll take that shortcut only when the store is not case-sensitive and fall through to `find` otherwise. The save string writes `getValuef()`; a fractional total probably doesn't load back, so I'll write `getValue()`. The round-trip test should add 1 and 1.5 to a key and expect it to reload with a value of 2 and the right key count.